Several things in the stopwatch/timer form misbehave. Tapping to start or stop one countdown timer makes the other running timers lose time. A resumed stopwatch run can briefly count the previous run twice. Switching pages while the timer editor is still sliding can leave the panels on screen. A looping alarm is not recorded as playing, so it may not be stoppable. A damaged extra.ini or settings.dat leaves the file open. Timers need to stay accurate across taps and restarts, pages must hide cleanly, and alarms must be stoppable.

The countdown timers share one ticker, TimerSec. Each tick subtracts the time since TempoDiInizio2, the TickCount of the last tick. The tap handler sets TempoDiInizio2 to now on every tap, whatever the ticker is doing. When one timer runs and I start or stop another, the time since the last tick is thrown away for the running one, so it runs slow by up to one tick per tap. The reset is only needed when the ticker is off. TimerSec_Tick turns it off when nothing runs, so its reference is stale then. I will move the reset inside the start branch and guard it on TimerSec.Enabled being false. A running ticker keeps its reference. The comment on TempoDiInizio2 changes to say this.

I considered keeping a separate start time per timer instead. That would mean changing TimerSec_Tick and the timer structure for something one condition already fixes. The shared-reference design is fine once taps stop resetting it at the wrong moment.

Start() in the stopwatch class sets TempoDiInizio and enables the timer. It leaves TempoAttuale holding the last run's value, and that run is already folded into TempoPausa. Anything that reads TempoAttuale plus TempoPausa before the first tick probably sees the old run twice, and so might a stop before a tick. Setting TempoAttuale to zero in Start makes the new run begin at zero. The stopwatch control in the other file gets the same idea: Stop and Lap measure the time at the press, and Stop zeros CurrentTime afterwards.

On page change the code sets Tab2B.Top and Tab3B.Top to the screen height. If T_ScorrimentoY is still animating toward PosizioneFinaleY, later ticks move the panel back up. I will set PosizioneFinaleY to the same height, with a short cast because that is its type, and disable T_ScorrimentoY. Both the target and the timer agree the panels are hidden.

The alarm path calls PlaySound with the loop and async flags but never sets StaSuonandoUnAllarme. The code that stops a ringing alarm probably checks that flag, so a looping sound could never be silenced. I need to confirm where the flag is read. Setting it right after PlaySound is the obvious fix.

CaricaGliExtra and CaricaImpostazioni open a StreamReader or FileStream inside try and rely on the happy path to close it. On a parse error the catch falls back to defaults and the handle stays open. That matters on the device, since settings.dat is probably written again later. I will declare the reader outside the try and close it in the catch when it is not null. A using block would be tidier, but the success path already closes the file, so this is the smallest safe change. I still need to check that the success path really closes in every case.

Tests should check the following:
- Starting or stopping a second timer while one runs leaves the first one's remaining time intact.
- The first tick after starting from idle counts from the tap.
- Resuming the stopwatch shows the paused total, not the total plus the last run.
- A page switch during the editor slide leaves both panels off screen.
- A triggered alarm can be stopped.
- A corrupt settings.dat can be rewritten after the load fails.